On a phone set to a day-first locale such as en-GB, blood level readings dated after the 12th of a month go wrong. Opening one from the log list breaks, and it may also be listed with the wrong date. Entries are stored as "MM/dd/yyyy hh:mm tt" text, and they should list and open with the correct date whatever the phone's regional settings.

Each log keeps its date as the label text in "MM/dd/yyyy hh:mm tt" form. Several places turn it back into a DateTime with a plain DateTime.Parse, which uses the device culture: the blood log edit page, the kuvan edit page, the dietary entry edit, the dietary day page and the blood log list cell. Under en-GB, "03/14/…" is read as month 14. That throws, and in the edit page's constructor the throw escapes. Days of 12 or lower probably swap day and month without anyone noticing. The fix is to parse with CultureInfo.InvariantCulture at each of those sites, because the stored text is always month first. Switching to a culture-dependent storage format would break existing rows.

For this blood log test, I set BALANCER_CULTURE to en-GB and log a reading on March 14 of last year at 9:05 PM. After saving, the list row should show the month-first date with "pm", since en-GB writes it in lowercase. Opening row 1 should show the value 6 and the same date text. Kuvan, dietary and export each get their own test.